Several data layer areas (StructPart, Struct, Equip) each keep their own copy of the helpers that CompareGeometry uses to check stored values, IDs and referenced rows. These copies duplicate one another and can drift apart. Every data set should compare through one shared set of helpers, so geometry comparison behaves the same everywhere.

In STRUCT_StandardPartToolpaths, CompareGeometry calls StructPartGeometryCompare.SameValue on mcolConstructionLinePolylineGUID. If both sides hold the same GUID, or both are null, the result is Same; otherwise it stays Interchangeable. Struct has its own StructGeometryCompare and Equip has its own EquipGeometryCompare, each doing the same job. I am collecting these into one static GeometryCompare class in MideRo.DataLayer.Gen. This file's call then points at MideRo.DataLayer.Gen.GeometryCompare.SameValue. The arguments and the meaning stay the same: the key is compared by Equals, and null matches only null.

The polyline GUID is a reference to a GEOM row, and a GEOM row is modelled by its key alone. So matching keys, not matching geometry content, is the right test. That is also why Struct's SameGeometryRow calls become SameValue. The other areas' callers need the same switch, and each per-area helper should then be removed once nothing calls it. A test should pin down four cases: same GUID gives Same, different GUIDs give Interchangeable, both null gives Same, and only one null gives Interchangeable.